The database connection setting is about to hold several entries separated by "|", each of the form "name:encrypted-connection-string". At startup the application should take the first entry as its connection. Today an extra entry spoils the parse, so startup reads the wrong value.

At startup the code splits Properties.Settings.Default.DBConnection on ':' and treats a single element, where GetUpperBound(0) is 0, as "no connection configured", so it opens the connection editor. After the editor closes, it reads the setting again the same way. Once the setting can list more than one connection joined by '|', that plain split spills the later entries into the pieces. The second piece would then carry "encrypted|othername" and end at the next colon, and decryption or connecting would fail. The fix is to split on '|' first, take element 0, and then split that on ':', in both places. Split never returns an empty array, so [0] always exists.

A setting with no '|' behaves as it does now. Other code that writes or reads DBConnection, probably the connection editor, still needs a look so that it writes the same '|'-joined format. A test should check that a multi-entry setting gives the first entry's name and string, and that an entry without a colon still opens the editor.